When I save the default reading review setup after picking a reread request type, then change something else and save again without reopening the request type lookup, the request type is lost. A second save should keep the request type that was chosen.

After a successful save, if the setup has an empty meter type code (the default setup), the code swaps the information pane back in with SwapView. That is how the "[default]" label and the empty, disabled meter type box come back. The swap reloads the pane, though, and nothing puts the request type back into ebRequestType. The next Save then probably reads the empty box as a cleared request type. I could stop swapping the pane, but the default-only layout depends on it. So I'll keep the swap and then set ebRequestType from l_objRRSetup.RereadRequestType.RequestType, next to the other controls that are reset after it. Setups with a real meter type don't enter that branch, so they should be unaffected.

While I'm in this code: the Modify path sets IsClean to true before ModifyMeterType runs, so a failed save still clears the unsaved-changes state. I'll set IsClean only inside the success branch, together with disabling btnSave.

The test saves the default after running the request type popup and replying CHECK. It then saves again, changing only ebCurrentReadingPastDays, and asserts that the stored RereadRequestType.RequestTypeKey is still 3.